The painting code for the light indicator in the control's paint routine passes its arc angles with explicit float casts on integer literals. The casts are noise and make the drawing calls harder to read. The code should be tidied so the arcs still draw exactly the same.

In the paint handler, two DrawArc calls on e.Graphics pass 340 and 140 as the start and sweep angles, each wrapped in a (float) cast. One call draws the gray highlight on light_rect and the other draws the white highlight on strip_rect. The casts change nothing, because the literals are whole numbers that convert to float exactly. They only add clutter around calls that are already dense. Removing them leaves the values passed unchanged.

I have to be careful about overload resolution, because Graphics.DrawArc has overloads taking Rectangle and RectangleF, both with float angles. Without the casts, the chosen overload depends on the type of light_rect and strip_rect, which I should confirm. Either way the angles are the same and the arc geometry stays the same, so the change should not be visible. A quick visual check that both highlight arcs still render in the same place is enough. Nothing else in the surrounding ellipse or line drawing needs to change.